When RunParallelAsapReturn is used to race coroutines and the first one finishes, every coroutine running on the same MonoBehaviour gets stopped. That includes the coroutine that is waiting on the race, so it never resumes. The first finisher should return control to its caller, and the other raced coroutines should simply end, while unrelated coroutines keep running.

Right now RunParallelAsapReturn starts each enumerator through ParallelWrapper and waits until some flag in finished becomes true. It then calls mb.StopAllCoroutines(). That stops everything on the behaviour. This includes any outer coroutine doing yield return mb.StartCoroutine(...) on the race, so that caller never gets past its yield. One option is to keep the Coroutine handles and call StopCoroutine on each. I'd rather have each raced enumerator notice the flag itself. A small wrapper steps the inner enumerator only while no entry in finished is true, and yields enumerator.Current each time. The losers then end at their next step without touching any other coroutine.

Null entries stay null, so ParallelWrapper treats them as it does today. The rule that at least one enumerator is needed still holds. A test should race a 2-frame coroutine against a 100-frame one from a caller coroutine on the same behaviour. It should check that the caller logs "resumed" and that the long one advances no more than about twice.